Some test fixtures seed goods-receipt document types ('WE' in the serial-number fixture, 'WES' for "Wareneingang Soll") with a Bestandswirkung of 3. The same fixture gives the withdrawal type 'EN' -1, which suggests the column holds a stock direction where a receipt should be the positive counterpart. With 3, these tests describe a configuration that probably never occurs in a real installation. They could pass or fail for the wrong reason. The fixtures should describe goods receipts the way the application expects them.

Both fixtures set up abaMDEBelegarten rows directly. The serial-number setup inserts 'WE' with Bestandswirkung 3 and 'EN' with -1. The comment there says SN-1 and SN-2 are received on bin 2 and SN-1 is taken out again. The target-document setup inserts 'WES' with Bestandswirkung 3 alongside its other flags. The 'EN' row makes -1 mean "reduces stock", so a receipt that increases stock should probably be 1. I have not confirmed what 3 means to the production code. It could fall into a default branch, fail an equality check against 1, or scale a quantity if the value is used as a factor. Whatever code reads the column still needs a look, but 3 is most likely just a wrong seed value.

I am correcting the test data, not making the code accept any positive value. The document-type table is configuration, and the tests should mirror a valid configuration, not widen what the logic tolerates. In the 'WES' insert, only the Bestandswirkung column changes. Other 3s in that statement, such as AnzeigeIndex and ScanModus, belong to other columns and stay as they are. The 'EN' row stays at -1.

Both fixtures need the same correction so they agree with each other. Other test setups may seed abaMDEBelegarten with a receipt value of 3 as well, and a search for that is worthwhile. After the fix, the serial-number test should still show SN-2 available on bin 2 and SN-1 gone. The 'WES' target-document tests should still find documents 9001 and 9002 as before, now under a receipt type whose stock effect is valid.